Computing a bounding box for an indexed shape crashes when the first entry in coordIndex is -1 or points past the end of the coordinate list. Later bad indices are already skipped. Any leading bad entries should be ignored the same way, so the box comes from the valid points and the call does not fail.

When coordIndex is non-empty, the loop only counts the points the indices reference. On the first pass, guarded only by the first flag, it reads point.vec3flist[a] directly to seed minx, miny and so on. Per the comment, later indices are skipped when they are -1 or out of range. A leading -1 or out-of-range value such as 5 therefore indexes the list directly and throws. I want the first-pass branch to use the same guard: a > -1 and a below the vec3flist Count. That way an invalid leading entry never seeds the box, and the first valid one does. I don't want to pre-filter the list or wrap the loop in a try/catch.

For an invalid leading entry, control probably falls into the existing later-index branch, which skips it. I still need to check that path. I should also look at what happens when every index is invalid, since first then stays true. I'll update the comment to describe the new behaviour. A test should parse an IndexedFaceSet with points [0 0 0, 2 2 2] and coordIndex [5, 0, 1, -1]. It should assert that the box comes out as "[ 1 1 1, 2 2 2]", which probably encodes the centre and the size.